In the snippets module, a couple of local variable names no longer match what they hold, which makes the layout and drag-styling code harder to read than it needs to be. The expanded view's root container is named as if it were a stack panel even though it is a two-row grid (list on top, add button below). In the drag-highlight loop, each list row is bound to a one-letter name. Please rename these locals so they describe what they actually are. Behavior, layout and styling must stay exactly as they are today.

Right now the constructor that builds the expanded view creates a Grid with two row definitions. The first is a star-sized row for the scrollable list, and the second is an auto-sized row for the footer that holds the add button. It then adds the scroll viewer and the footer row to that grid and assigns it to ExpandedView. The trouble is that the local holding the grid is called stackPanel. That probably dates from an earlier layout. Anyone reading it today would expect StackPanel semantics, and it reads as if the star-sized row has no effect.

The method that walks _listPanel.Children and restyles rows during a drag casts each child to Border and binds it to b. The loop body then sets Opacity, Background, BorderBrush and BorderThickness on that variable in three branches: the drag source row, the hover target row, and the default styling, where row 0 gets its own highlight. With a single letter, it is easy to lose track of what is being mutated, especially next to a comment that talks about "a row leaving the hover or source state".

I'm going to rename stackPanel to grid, and rename b to row inside the pattern match. I considered a more descriptive name such as rootGrid, but the container is local to the constructor and grid is enough. Renaming b to row also lines up with the existing comment's wording. I'm deliberately not touching the brush values. The comment warns that they must stay identical to the ones RenderSnippets sets, so any edit there belongs in a separate change.

Both names are method-local, so nothing outside these two methods refers to them, and no other file needs updating. I need to check that row doesn't collide with another local in the same method's scope. The loop index is ri, and I don't expect any other local named row in that method, but the compiler will tell me if there is one. In the constructor, a local named footerRow already exists alongside the new grid name. Those names are distinct, so that's fine.

This is a pure rename, so behavior is unchanged and no new test is strictly needed. If there is coverage, the useful check is that the expanded view is still a Grid with two rows, the scroll viewer in row 0 and the footer in row 1. It should also confirm that during a drag the source row gets the reduced opacity and tinted background, the hover row gets the accent border, and the others return to the default styling, with row 0 still highlighted. A build plus a quick manual drag in the UI should confirm nothing shifted.